The in-game UI script has vague local names that make it hard to read. Examples are a flag called isTemp, a temporary uiCameraParent, and a loading-bar object called ui. The same kind of cleanup is going on in the road-building code. This script should read clearly: the one-shot flag that sets the panel names on the pause and shop buttons should say what it tracks, and the Find-then-use pairs should be less noisy. Runtime behaviour must not change at all, because this is readability work only.

Today Start looks up "UICamera" through a throwaway uiCameraParent variable and then takes its camera. Update uses a bool named isTemp, which starts true. On the first pass where it is still true, it sets panel names on the pause and shop buttons if they are active, finds "Btn_Shop" through another throwaway variable to set its UIBtnChangePanel panel to "ShopPanel", and then clears the flag. The loading-prefab code names the "Loading_Line" child ui and scales it on wide screens. None of these names say what the thing is, and isTemp is the worst, because the flag really means the panel names have not been set yet.

I plan to rename isTemp to isPanelNameUnset and ui to loadingLine, and to fold the two single-use intermediates into chained calls. Chaining keeps the same behaviour as before. A null from GameObject.Find still throws on the next member access, just one expression earlier, so no new null check sneaks in and nothing is hidden. I am not pulling the panel-setup into its own method or moving it into Start. The flag is cleared whether or not either button is active, and that timing should stay exactly as it is.

Every use of each renamed identifier has to change along with it. That means the declaration, the check in Update and the assignment to false for the flag, plus the localScale line for loadingLine. I should search the rest of the file for any other use of isTemp before renaming. Since the behaviour is unchanged, a check only needs to confirm that the project still compiles, that the shop button still opens "ShopPanel", and that the loading line still scales on wide aspect ratios.